The retrieval services (vector index, embeddings, PDF ingestion, rerank, RAG search, signal docs, diagnosis options) are registered in more than one place. Agents and the AI prompt relay each keep their own fallback copies, and whichever registers first wins. So the service graph depends on startup order. In an agents-only setup reranking is always a no-op, whatever the rerank setting says. The AI prompt relay also builds the diagnosis options in its own way. I want one registration of these services that every feature shares, so that agents, the relay and diagnosis always see the same configured instances.

Today AddAgents registers its own copies of RagBundleStartupState, DiagnosisOptions, VectorIndex, the Requesty embedding provider, PdfIngestionService, the rerank provider, RagSearchService and SignalDocumentationService, all through TryAddSingleton. The comment says these only take effect where diagnosis has not registered them already. The rerank copy is hard-wired to NoopRerankProvider. The AI prompt relay does the same for DiagnosisOptions and ClaudeCliAvailability, and it builds DiagnosisOptions from IConfiguration alone, without the bundle state. So the instances a feature gets depend on which Add* method runs first. The copies can drift apart, and the rerank difference is exactly that kind of drift.

I am making diagnosis's registration method the single owner and having AddAgents and AddAiPrompt call it. It guards itself by returning early once a DiagnosisService descriptor exists, so only the first call registers. I prefer this over keeping TryAdd fallbacks and fixing them up one by one. With TryAdd, every fallback list has to mirror the real one, and each new dependency, such as the option-driven choice between EmbeddingRerankProvider and NoopRerankProvider, would need to be copied again. Once the fallbacks are gone, this file no longer uses TryAddSingleton, so the DependencyInjection.Extensions using can go. The doc comment on AddAgents should point to diagnosis as the owner.

One trade-off: AddAgents now pulls in the whole diagnosis surface, not just retrieval. That includes the chat providers, DiagnosisToolProvider and the comparison log. Registration is lazy, but DiagnosisToolProvider and similar services need GatewayTools, WebToolRegistry, WebViewerBridge and others. Those probably get registered elsewhere in every host that enables agents, but that still needs a look. The early return is a presence check on one type. Any other spot that still registers these services with AddSingleton would add a duplicate, so the remaining call sites need to move over as well. The AI prompt relay's CodexCliAvailability stays a TryAdd, because it does not belong to diagnosis.

A test should build a provider from AddAgents alone and check that IRagSearchService, DiagnosisOptions and the rerank provider resolve. The rerank type should follow DiagnosisOptions.RerankProvider. A second test should call AddAgents, AddAiPrompt and diagnosis in different orders and assert that each service type has exactly one descriptor, and that agents and the relay receive the same DiagnosisOptions instance.